The "sent for manual processing" wizard step shows a contact link whose address comes from the localized string resources. The link target and its visible text therefore depend on translation files and can differ or break by language. The contact address should be one fixed value shared with the rest of the product. Separately, the review step carries a terms-and-conditions click handler that is no longer needed.

Today SentForManualProcessingStepControl builds a Hyperlink with a NavigateUri of new Uri(Strings.Common_ContactUsUri), and adds that same string as the visible link text. Because the value lives in the localization resources, a translator can alter it. A mistranslated or malformed entry would probably make the Uri constructor throw while the page is being built, or would send users somewhere other than intended. A URL is not translatable content, so I want it in a single non-localized constant. The WebHook client project appears to define a shared Consts.ContactUsUrl, so I'll import Morph.WebHook.Client and use that for both the target and the displayed text. That keeps one source of truth, and the surrounding LocalizeText description stays localized as it is now. The hooks into RequestNavigate stay unchanged.

While in this file I'm also deleting lnkTerms_Click in ReviewSubmitStepControl. I need to confirm that the XAML no longer wires a Click to it, otherwise the build breaks. That may come with a XAML edit in another file. Once nothing else reads Strings.Common_ContactUsUri, the resource entry can probably go too, but only after I check for other users. A test should confirm the manual-processing page builds and its link's NavigateUri and text equal the shared constant.